In the parts list properties panel, the border thickness field shows values like "2px", but editing it and leaving the suffix makes the preview border 0. The scale field has the same problem with a "%" suffix: the preview keeps its old scale. Both fields should accept the text they display. Also, after deselecting a step item and then reselecting the same one, the panel stops updating when that item's parts list data or style changes. It should keep refreshing for the selected item no matter how selection changed in between.

The border thickness handler passes m_Input_Colors_Border.value straight to int.Parse. initComponent fills that field with text such as "2px", so a user who edits the number and keeps the suffix hits the catch block, and PartsListBorderThickness becomes 0. The scale handler does the same with float.Parse on m_Input_Scale.value. The catch there is empty, so the preview keeps its last scale. That field probably shows a "%" suffix as well. The fix is to strip "px" and "%" before parsing. Text that still fails should behave as it does now: 0 for the border, and an unchanged scale. A general number extractor would accept more than needed, so I'm not using one. I also keep the existing 10.0 cap on scale.

The selection bug is about ordering in the selection-changed handler. When the component type is PartList, the handler unsubscribes initComponent from onPartListDataChanged and onPartListStyleDataChanged on the current item, and only then returns if SelectingStepItemMeta is null. CurrentStepItemData still holds the old item but has no handlers. If the user then reselects that same item, the "same item" early return fires, and the handlers are never added again. The panel goes stale.

I'll move the null-selection check above the unsubscribe block. With nothing selected, the item and its subscriptions stay exactly as they are, so a later reselect of the same item correctly finds it already wired. Switching to a different item still unsubscribes from the object CurrentStepItemData points to, and so does OnDestroy. Resetting CurrentStepItemData to null on deselect is another option, but it would force a full refresh on reselect, and OnDestroy would need to cope with null. Keeping the reference is simpler.

Tests should cover three things. Border input "5px" should give 5, and "abc" should give 0. Scale "150%" should give 1.5, and "2000" should give 10. For selection, select an item, deselect, reselect the same item, then raise a data-changed event and check that initComponent runs exactly once.